When a box holding a grid of text gets too little height to place anything, it must still say how much height its content needs, so a parent can move it to a bigger area. No test covers this for a box wrapping a grid, so a regression could go unnoticed.

FrameTests already pins similar edge cases, such as a DropCapFrame too narrow for its words still returning a Remainder. Nothing covers the nested case where a BoxFrame wraps a GridFrame that holds a TextFrame. A box whose result reports zero needed height when nothing fits would probably make a parent treat it as empty, drop it, or retry forever. I have not traced how BoxFrame passes its child's result upward, so the test is the way to confirm it.

I build a single-track grid with GridTrack.Fraction(), put "Alpha Beta" in it at font size 10, wrap it in a BoxFrame and lay it out at Size(200, 3). At 3 units even one line at size 10 should not fit. The test asserts that PlacedSize.Height is 0 and that NeededSize.Height is greater than 3. I avoid an exact needed height because it depends on line metrics and on any padding the box adds, and these are not what the test is for. The fact that matters is that the box reports more than it was given, so a parent knows to try a larger area.